Restoring the saved database from the start window goes wrong when a file or tournament is open. The restored database may not know that tournament, and its working files are not cleared first. The start window also does not fill the screen where no window manager maximizes it, as under xvfb.

Right now Zurückholen closes the connection, runs RollBack and reopens the database, and only then deletes the turnier and tournament working files and clears File and TurnAktuellNr. RollBack probably ends up rebuilding working files through Hole_General_Dateien. At that point File and TurnAktuellNr still point at the open series and day, which the restored database may not contain. So I move the cleanup ahead of RollBack. I switch to TempO with ChDir, kill the working files, and reset File to "" and TurnAktuellNr to 0. Then I close, roll back and reopen. Hole_General_Dateien must match this. With File empty it should do nothing, and it should only rebuild the day files when TurnAktuellNr is above 0, since index 0 is not a real day.

For the window, I set Me.Bounds to the primary screen's WorkingArea in FStart_Load, right after StarteProgramm succeeds. That way the size holds even without a window manager. A test should restore the database while a tournament is open and check three things: no working files are left, File is empty, and nothing fails for a missing tournament.